When the plant is used offline and I open the event history and click the delete image on a row, the delete fails with an error because there is no MQTT connection. Offline, deleting an event should just remove it from the local event list and database without error. The existing history test should also confirm this, so the offline path stays working.

In the event-management form, the delete path updates the local event list through UpdateListaEventi and builds a MessaggioDeleteEvento with the event's Id. It then publishes that message through this.mqtt, on the bus topic when RemoteConnection is false. Offline, no MQTT client is ever created, so this.mqtt is null and the publish call throws. I'll return early when mqtt is null, once the local copy is updated and before any publish. I could instead create a client on demand or check the plant's offline state directly. The null check is the narrower fix, though. It matches the real precondition, which is that no client exists to publish with, and it leaves the online paths as they are.

The existing test seeds two events for device 1 and opens FormGestioneEventi from FormConfigurazione's history button. Inside the form callback, I'll invoke the non-public dgvListaEventi_CellClick by reflection with cell (0, 0), which should be the delete image of the first row. I'll catch any exception and then close the form as before. The assertions should check that two events were listed, that no error occurred, and that GetListaEventi on db_evt now returns exactly one event.